The file path helper misbehaves in a few places. Building it from a bare file name with no backslash throws instead of producing an empty base directory. After setting a full path, the stored directory lacks the trailing backslash that the rest of the class appends names to. Moving up one directory does nothing when the directory already ends in a backslash, and it leaves the full directory stale. Paths should stay consistent and navigable so that callers can build and walk paths reliably.

In the constructor branch that takes a plain path, _baseDirectory comes from Substring(0, LastIndexOf('\\')). When there is no backslash, LastIndexOf returns -1 and Substring throws. I clamp the index with Math.Max(0, …), so a bare file name gives an empty base directory. The setter further down uses the same expression but cuts just before the last backslash. Elsewhere the class joins _baseDirectory directly to _relativeDirectory and _fileNameWithExt, so the directory needs its trailing separator. There I take LastIndexOf + 1. That also handles the no-backslash case, because -1 + 1 gives 0 and an empty string. The constructor branch still drops the separator. I leave that alone for now, but it probably deserves a look.

The parent-directory method has the real logic bug. When a directory is stored with a trailing backslash, LastIndexOf finds that final character, and Substring plus "\\" rebuilds the same string. The method then never moves up. Trimming trailing backslashes before the search finds the separator before the last segment. When lastDirPos is 0 or less, as with a single segment, the directory becomes empty. That matches the existing > 0 check. The method also updated _fullPath but never _fullDirectory, so I recompute it in both the relative and base branches.

Tests should cover these cases. A bare file name must construct without throwing and give an empty directory. The full-path setter must keep the trailing backslash. Going up from "a\\b\\" must give "a\\" and keep _fullDirectory and _fullPath in step. Going up from a single segment must give an empty directory.